A PoolMerchant constructed directly grabs the shared slot when it is empty, but after that form closes it stays in the slot until something else replaces it. A closed form should give up the slot so it is free again.

Right now the PoolMerchant constructor calls GetExpression and, if m_ExpressionExpression is null, stores itself there. The old doc comment admits the gap: only InterruptExpression hooks FormClosed, so a form that claimed the slot through the constructor keeps it after closing. Later callers can then be handed a disposed form until ValidateExpression happens to replace it. The fix belongs in the constructor itself. When the constructor takes the slot, it also subscribes a FormClosed handler that clears the slot. I could route construction through InterruptExpression's hook instead, but I don't want to change what that path does.

The handler must clear the slot only if m_ExpressionExpression is still this instance, using ReferenceEquals. By the time it closes, the slot may already have been replaced, and I must not wipe out the newer holder. Forms that find the slot occupied subscribe nothing. I'll update the summary to match. A test should cover three cases: a directly constructed form empties the slot when it closes; a form whose slot was replaced leaves the new holder untouched when it closes; and a second form that never got the slot does nothing when it closes.